The mode tests that drive the app through xdotool are flaky. They look for the "Invalid Command Line Argument" box or the "Screen Selector" window right after starting the program. If the window hasn't appeared yet, the search finds nothing: the assertion fails, or the keystrokes go nowhere. The tests should wait for the window they expect. They should also never hang for good if that window never shows up. Reliable tests matter so that real regressions in the command-line modes stand out.

Right now the Xdotool helper starts xdotool with redirected output, reads standard output to the end, waits for exit and returns the text. The searches in UnknownSwitch_ShowsTheInvalidArgumentBox, Desktop_ScreenSelectorCancelEndsTheProgram and Desktop_ShowsTheChosenScreenUntilEscape run a plain "search --name". That search is a single snapshot taken just after Start, so it races the program creating its window. When the window is late, the first test gets empty output and fails. The other two send Tab, space or Return to no window at all.

I could sleep before searching, the way the later Thread.Sleep(3000) does. A fixed delay is either wasteful or too short, though. xdotool's own --sync on search blocks until a matching window exists, so I'll add it to those three calls. The catch is that --sync waits indefinitely. If the program is broken and never shows the window, the test run would hang. So the helper has to bound the wait. I'll use WaitForExit(20000), kill the tool if it is still running, and then read standard output. Reading after the wait relies on the output being small enough not to fill the pipe buffer, which holds for a window id or two. After a kill, ReadToEnd returns whatever was written, probably nothing. For the invalid-argument test that means an empty string and a clean assertion failure rather than a hang.

Calls without --sync, like the mousemove line, are unaffected; they exit quickly either way. The tests themselves pin only part of the behaviour: the window is found once it appears, but no test shows a missing window failing within about 20 seconds.